Purging unused calendar activities for a period, for one driver or several, picks the wrong rows. Activities still referenced by a TCalActivity can be deleted as orphans. Only activities that no TCalActivity in the period points to should be removed, so in-use activities survive.

Both purge methods load the RCalActivity rows and the TCalActivity rows for the period. They then keep, for deletion, every RCalActivity that no TCalActivity matches. The match compares tca.ID_R_CalActivity with rca.ID. ID_R_CalActivity is the reference to the activity's key, which is PkId, and rca.ID is probably a different value. When it differs, no match is found, so referenced rows are counted as orphans and deleted. The fix is to compare against rca.PkId. The rest of the logic stays as it is: the FindAll/Find filter, the empty-tcals case where every row in the period is marked for deletion, and the per-row scan of the activity list.

The single-driver and the multi-driver versions use the same orphan rule, so both need the same correction. A test should cover, for each version, a period with one referenced activity and one unreferenced one. It should check that only the unreferenced activity is passed on for deletion. It should also check that an empty tcals list still marks every row in the period.